When the commons or user database archive fails to extract or copy during sync, the error is silently swallowed. The sync carries on and appears to succeed with an incomplete local database. A failure in either database archive should stop the sync and report the error, so the user knows the data is not up to date.

Right now the sync installs each archive in its own try block with an empty catch. For the commons archive, ExtractZipIntoDirectory and Copy into baseDB run inside one of these blocks. A second block handles the user archive in the same way. An exception in either one is dropped and the next step runs, so the sync can look complete while the base database is partly stale or missing. The comment above these blocks describes that swallowing as the intended behaviour.

I'll keep the separate try blocks. For the two database archives, the catch will now take the exception, set work to false, raise OnEventoErrore with ex.Message, and return, ending the sync in the same way the earlier bail-out does. The other archives, such as the Lucene index, stay best-effort, so only these two catches change, and the comment needs updating to match. A test should make the commons extraction throw and check three things: the error event fires with that message, work ends up false, and the user archive is never installed. The same checks should run for a failure in the user archive.